The transient consumer scheduler can deadlock. When a work item queues more work to its own consumer, or a producer queues while holding the consumer's queue guard, the call waits for the whole running drain to finish, and that drain may be waiting on the caller. The idle signal can also report idle while work is still pending. Queueing must never wait for a drain, work added mid-drain must still be processed, and idle must mean idle. A failing async work registration should fail its awaiting caller instead of leaving it waiting forever.

Right now `DoWork` takes the single permit of `_taskRunningLock` through `AccessAsync` before it starts draining. It keeps that permit until the `finally` block, after `_taskRunning` is cleared and `_idleIndicator` is set. `NotifyOfNewWork` calls `AccessBlocking` on the same permit, so any caller that arrives during a drain is blocked until the drain ends. If the caller is a work item running inside that drain, the drain awaits the item and the item waits for the permit, and nothing moves. The same happens if a producer calls in while holding the consumer's queue guard and `_customWorkDelegate` needs that guard to make progress.

There is a second problem. `NotifyOfNewWork` calls `_idleIndicator.Reset()` before it takes the permit. A finishing `DoWork` can run `Set()` after that reset but before the notifier gets the permit and starts a new task. The indicator then says idle while an item is queued. Moving the reset under the permit puts it in order with the clear-and-set at the end of a drain.

The code already points to the fix: use the permit only to guard state, not to cover the whole drain. `NotifyOfNewWork` holds it only long enough to either start a task or, if one is running, raise a flag saying new work came in. The drain runs with no lock held. When the drain runs dry, `DoWork` briefly takes the permit, reads and clears that flag, and either loops again or clears `_taskRunning` and sets idle, all under the permit. This covers the race where an item lands after the last empty poll. The notifier either sees `_taskRunning` still true and sets the flag, or sees it false and starts a fresh task. I could have taken the permit without awaiting anything, but I keep an awaited acquire through the CLR extensions namespace. I should still check that `Access` there behaves like `AccessAsync` under cancellation. I also clear `_taskId` when the task ends. As the existing comment says, the recorded id may not match a pool thread after a resume, and an unrelated pool thread that calls in later must not be taken for the consumer. With no permit held during the drain, the `finally` has nothing to release, so the crash path clears `_taskId` and `_taskRunning` and sets idle inside the catch.

One thing here has to change together with this. In the work registration, a caught exception is tagged with `ConsumerId` and rethrown. Rethrown from async work, it would probably land in this scheduler's catch and be logged as a consumer crash, and the awaiting caller's `Source` would never complete. I make it fault `Source` with a `ConsumeException` that wraps the original, so the caller gets it the same way a synchronous `Execute` does. The other callers of `NotifyOfNewWork` should be checked to confirm none of them depended on it blocking until the drain ends.

Tests should pin down a few things. A work item that queues another item on its own consumer must complete instead of hanging, and the second item must run before idle is signalled. A burst of `NotifyOfNewWork` calls during a drain must not start a second concurrent task. Waiting on idle must not return while an item is still queued. A failing async registration must fault the caller's task with `ConsumeException` and carry the original exception as the inner one.